The payment-service calls in the order, quote and service-order screens pass inconsistent payment-type values such as Recebimento, Pedido, Servico, Venda and PAR. These should use the standardized receivable or payable type instead, so that lookups, copies and deletions of recorded payments all treat each document's payments the same way.

In this quote form, the payment-description lookup builds a PagamentoLancamentoServico with origin Mov_Faturamento_Parcela_Orcamento and TipoPagamento.Recebimento, keyed by CInt(txt_Codigo.Text). Its result is appended to the payment method with Trim. Elsewhere the same service gets a different type at almost every call site: Pedido, Servico, frmPedido, Orcamento, ReceberAReceber, Venda, RecebimentoAntecipado, PAR, Saida. Those names look like leftovers and not a deliberate taxonomy. The TipoPagamento enumeration probably now centres on Receber and Pagar, so I am normalising the calls rather than keeping a per-screen value.

Here the fix is simply Recebimento becoming Receber. The origin argument and the CInt conversion stay the same, so non-numeric text still throws as before. The sibling calls in the order, quote and order-rapid forms move to Receber, and the service-order copy moves to Pagar. I still need to check that the service's filtering by type doesn't drop payments saved under old values. A test should confirm that the description text still lists a quote's recorded payments.